The helper class that SurfaceWrapper uses to copy its texture coordinate arrays is called NumericHelpers. That name hides what the class does. It also holds a table of string entries, which points to a broader array and codec role. The class should have a name that says what it is for, and every caller should keep compiling and behaving the same.

When SurfaceWrapper clones itself, it builds a new wrapper from surface.Clone() and passes fresh copies of textureCoordinates and textureCoordinates2. Those copies come from NumericHelpers.CopyArray, so changes to the clone do not reach the source. The helper class is being renamed to ArrayCodecHelpers. Its declaration carries a static table of string pairs built from StringLookup lookups, and I won't try to interpret those entries. After the rename, every qualified call to NumericHelpers breaks, and the clone path here is one of them.

The fix is just to point both CopyArray calls at ArrayCodecHelpers. I'm not keeping a forwarding alias, because the class is internal and sealed, so only this assembly can use it. The clone keeps the same shape: dependencies and mappings are copied, and the parent is set before the children are cloned. I still need to search the project for any other NumericHelpers references. A test should clone a wrapper, change the clone's coordinate arrays, and check that the source arrays stay unchanged.